The service tests start the service as a detached daemon and stop it by reading a PID out of its lock file. When the lock file is missing or stale, or the service ignores the kill, the tests neither notice nor fail. A leftover service can then keep a port open, and later tests may end up talking to the wrong instance. I want each test to own the service it starts, to fail clearly if the port is already taken or the service does not exit, and to stop only the process it launched.

Right now StartService runs mono-service without debug mode and waits for that launcher to exit. The service daemonizes, so the test is left with no handle on the real process. StopService reads the lock file, runs kill on whatever PID it finds, and then calls WaitFor until the lock file disappears. It ignores that WaitFor's result. If the lock file was never written, or the service hangs on shutdown, the helper returns quietly and the service keeps running. StartService also never checks whether the port is already answering. Its later assertion that the port listens can therefore pass against a stale service left over from an earlier test.

The fix is to start mono-service with --debug, which keeps it in the foreground. With UseShellExecute off, Process.Start then hands back the actual service process. StartService returns that Process. StopService takes it, kills it by its own Id, and asserts that WaitForExit(8000) succeeds, so a service that refuses to exit now fails the test. Before launching, StartService asserts that nothing already answers on the port, with a message naming the port. That turns leftovers from earlier tests into an immediate, readable failure. I prefer this to making the lock-file route more robust. The lock file is the service's own bookkeeping, and it can go stale. A process handle the test created cannot point at the wrong PID. I still pass the lock path through, because mono-service expects one.

The callers change to match. RunningAudioPlay keeps the Process in a private field rather than exposing LockPath. Anything else that read LockPath still needs a look. The stop/restart test holds the first process, stops it while a client is logged in, and checks that the client's ReadLine returns Nothing and the port stops answering. It then starts and stops a second instance in one expression. The password-change test and the status-label test keep their Finally blocks, now calling StopService with the handle.

One test cannot use this. In it the configuration form's Start button launches the service, so the test never owns that process. Its Finally block keeps the old approach inline: if the lock file exists, kill the PID in it. It is only cleanup and needs no assertion there. Moving it out of StopService keeps that helper strict.

In the status-label test, I check text and colour separately at the moment. The text can update a tick before the BackColor, so the separate colour assert can race. I fold both into a single WaitFor condition for "Stopped"/Red and for "Running"/GreenYellow.

The stop test depends on the service actually dropping its clients when it is killed. In the connector, Dispose currently only shuts the socket down, and a closed socket may still report Connected. So that class moves to closing the socket and setting a closed flag, and its send and receive loops check the flag. Probably that is what lets the service exit within the timeout and lets the client see end-of-stream. The tests should pin down several things: starting on an already-used port fails, the service process really exits after StopService, clients are disconnected, and the port can be reused afterwards.